Reordering an album breaks as soon as it holds a video. A video's preview file is always called 0.jpg, so the order that is sent cannot tell videos apart and does not place them where the user put them. Cancelling a video upload also fails in one case: if cancel is called right after the upload call, before the upload has really begun, the file may still be sent. Both should work: videos take their set place in the album order, and a cancelled upload never sends anything or reports back. The tests should cover both cases.

SetOrder builds the "order" value by taking fileName(i.Uri) for every image. For a picture that name is its own file. For a video it is the preview, and the preview is always 0.jpg. Any album with a video, and certainly one with two, sends names the server cannot map back to the right item. A video should be named by its YouTube id, which Image.GetYouTubeIdFromImage already gives. I choose per item on IsVideo, so the order for pictures does not change. I also add a line to the doc comment so the naming rule is written down.

The cancel problem is a race in VideoUpload. Cancel sets Cancelled and aborts Request only if Request is not null. The upload path assigns upload.Request = request later, just before it opens the file and writes the body. If Cancel runs before that assignment, there is nothing to abort. As far as I can see, nothing at that point stops the send, though I still need to check whether Cancelled is read anywhere else. I replace the public field with a Start(request) method. Under the same lock that Cancel takes, Start either stores the request or, if Cancelled is already set, throws a WebException with RequestCanceled. A volatile field alone cannot close the window between the check and the store, so the lock is needed. I still have to confirm that this exception reaches the same quiet path as an aborted request, so the callback is not called for a cancelled upload.

In the tests, a small UploadVideo helper writes a few bytes to an .avi file in m_folder. It calls UploadVideoAsync, waits up to 20 seconds on a ManualResetEvent, and returns the image passed to the callback. The order test then puts the video first. It checks that the comments come back as "", "three", "one", "zwei", that online[0].IsVideo is true, and that online[1].Changed is false. The deletion shifts to online[2], and the count is expected to be 3 after it.

I also pin down that sending the same picture again, under a new comment and with the same source, creates a separate file, so the count rises to 4. In the cancel test, after the existing mid-transfer cancel, I call the cancel delegate straight away on a new video upload. Then I assert that the callback never runs and that the album stays empty after the pause.